The ring scripts pass ring indices to each other through single-letter names. These are randomSpawning.g and infintyRings.b, copied into a, c and d, plus a flag that actually holds the saved level. That makes it hard to follow which ring gets shown or hidden when. Rename these so each says what it holds, with behaviour left exactly as it is.

randomSpawning picks a random index into randomRings in Start and stores it in a public static int g. infintyRings copies g into a private static a so its coroutine can hide that ring five seconds later. It also picks b for randomEndRings. infintyEndRings copies b into c and g into d, re-shows the start ring and later hides the end ring. Both trigger scripts read PlayerPrefs "Level" into a field called flag and compare it with 11. None of these names tells a reader which ring set an index refers to.

I'll rename g to ringIndex. I'll rename b to endRingIndex, a to startRingIndex, c and d to endRingIndex and startRingIndex, and flag to level. The comments that mention the old names get reworded to match. g and b are public statics, so every cross-script reference has to change together, and I still need to check the whole project for other readers. This is purely a rename. The 0 to 4 if-chains and the Random.Range bounds stay untouched, so the rings chosen, shown and hidden should be unchanged.